Disconnecting from the signaling server should keep the saved password. Today a disconnect leaves the stored credentials unusable, so the service cannot reconnect with them later. Also, a login attempt that ends with a signaling server error should report a clear failure, not fall through to the default handling.

On disconnect, the code loads the stored connection info with decryptPassword false. It then builds a new NetworkDeviceConnectionInfo, marked not-connected, and passes connectionInfo.EncPassword where the plain password belongs. Save probably encrypts whatever password it is given, so the already-encrypted value gets encrypted a second time. A later reconnect then decrypts it to the wrong text. The simplest fix is to load with decryptPassword true and pass connectionInfo.Password, so a full Save/Load round trip leaves the password unchanged. I could add a constructor that takes an encrypted password, but that spreads the encryption concern, so I'll avoid it.

In the login status switch, SignalingServerStatus.Error has no case of its own. I'll group it with NoContact so both return LoginResult.Error instead of hitting default. A test should cover this: connect, disconnect, restart or reconnect, and check that login still succeeds with the stored password. It should also check that an error status comes back as LoginResult.Error.